The build-group selection window is hard to read and maintain. The capacities of the product and collection icon arrays are bare literals (six and five), the collection icon spacing is a bare 0.25, and many locals carry meaningless names such as gameObject2, tk2dBaseSprite3, componentsInChildren2, num and array. Capacity limits and spacing should each live in one named place so array sizes and layout cannot drift apart, and locals should say what they hold. On-screen behaviour (which icons appear, where, at what size, and how old clones are cleaned up) must not change.

Today the window allocates productIcons and productLabels with a literal 6 and collectionItemIcons and collectionItemLabels with a literal 5. The code that fills them depends on those sizes: the product loop indexes by a counter that only advances for products passing HolidayEvent.FilterByName, and the collection loop indexes by a counter over bData.Items. The comments already point out that the arrays bound how many items fit. Because the numbers are bare and repeated in two allocations each, nothing ties an icon array to its label array or to the limit the comments describe.

Product placement already uses the named PROD_STEP_BTW_VALUES for both position and icon scale. Collection placement still multiplies by a literal 0.25f, in two places, one for the icon and one for the label. I want a named step for collections too, matching the product style, so both offsets come from one value. I will use MAX_PRODUCTS, MAX_COLLECTION_ITEMS and COL_STEP_BTW_VALUES. All three need declarations in the class with the current values (6, 5 and 0.25f); I still need to check whether they already exist before adding them, and whether PROD_STEP_BTW_VALUES gives a pattern to follow. I keep the 0.15f collection icon scale and the -0.07f label offset as they are; only the repeated spacing and the capacities get names here.

The other half is naming. The loops over saleRibbons, poolBuildings and goArray copy the field into a local called array before iterating, which adds nothing; iterating the field or parameter directly reads better and behaves identically. In the business-tab lock code the sprites become sprite and lockSprite, and componentsInChildren2 becomes buttons, which also makes clear the second sprite loop runs over the lock's children. In both icon builders the clones become newIconGo, newNameGo and newIconSprite, and num becomes itemIndex. The comment about holiday filtering mentions num by name, so it has to say itemIndex too or it will point at a variable that no longer exists.

I considered changing how capacity is handled, such as sizing the arrays from the data or switching to lists, but that changes behaviour and belongs in its own change. Here every statement must do exactly what it did: same instantiation order, same SetActive calls (icon active, product label inactive, collection label active), same parenting, the same positions including the collection offset of one step left via itemIndex - 1, and the same scaling. ClearGameObjectsArray keeps its null check, so empty slots in the arrays are still skipped.

Edge cases to watch are the ones where renaming could go subtly wrong. componentsInChildren is reused for the second sprite query, so the reassignment has to stay; only the loop variables change. The collection loop must keep the itemIndex - 1 offset while the product loop keeps a plain itemIndex; swapping them would shift one row by a full step. The foreach over poolBuildings must still add each pooled item to buildings and clear its buildData.

Since behaviour should be identical, a test should pin the layout down rather than the names: after selecting a building with several productions, some filtered out by holiday, the visible product icons should sit at productIcon's x plus multiples of the product step with the shown scale, and reselecting should destroy the previous clones before new ones appear. For collections, icons should start one step left of the template, 0.25 apart, with labels at -0.07. Array lengths should remain six and five.